The device-downgrade setting card still reports its entry-click tracking through the old device member and imports the old view-model base namespace. After the setting-item base types are reorganized, it should build and track its click with the same device data as the other cards.

Right now the "more" click on DeviceDegradationSettingItemViewModel calls MonitorControlTrackingUtil.TrackDeviceEntryClick with TerminalControlOperationType.FirmwareUpdate and DeviceSastif. It then marks the firmware page as a downgrade and navigates. The file also imports Brireria.UI.MonitorControl.ViewModel.Base. The setting-item bases are being reshaped, with group setting cards added alongside the per-device ones. The device member used for tracking is now amt, whose name is unclear. The sibling operation-log card switches to it too. I could keep DeviceSastif as an alias, but one shared member keeps every card's tracking in step, so I switch to amt and drop the import that is probably no longer needed. I still need to check where AbsSettingItemViewModel resolves from after the move.

The order stays the same. Tracking still runs before navigation, so the click is recorded even when no main window router is set, and the downgrade key is untouched. A test should check that a downgrade "more" click records a FirmwareUpdate entry click for the same devices the operation-log card reports. It should also check that this click is recorded even with no router.